Employee expenditure entries are tracked by LINQ to SQL using JobID as their identity. This collides when several entries share a job, and it breaks for entries with no job at all. Entries should be identified by their own record ID, so each entry is tracked and updated independently.

Right now the mapping marks only JobID as the primary key, and RecID is a plain "Int NOT NULL" column. The doc comment on JobID even says that identity tracking keys entries on JobID alone. JobID is a nullable int, and many expenditure entries can point at the same job. So the DataContext's identity cache treats distinct rows with the same JobID as one object. A load can then hand back the wrong instance, and updates or deletes are generated with a WHERE clause on JobID, which can hit the wrong rows. A null JobID makes things worse.

The fix is to move IsPrimaryKey onto RecID and drop it from JobID, then rewrite the JobID comment so it says that entries may share a job or have none. I keep the single-column key rather than a composite (RecID, JobID) because RecID already identifies the row, and a nullable key part would still be a problem. I probably also need to check any code that looks up entries by JobID expecting one result. A test should load two entries with the same JobID and confirm they are distinct objects. It should also update one and check that only that row changes. A third case should confirm that an entry with a null JobID can be saved.